The data collector has several faults that hang a run, lose output or give wrong results. When the CDFMonitor service is stopped, the collector waits forever for it to start. Its message box then shows a literal "{0}". Copying the newest CDFMonitor .zip fails when the archive is in a subfolder or there is no archive. The ConfigWizard error text appears in the caption. Copying the tool's own open trace file fails. AllWinServices.csv keeps growing across runs and ignores the chosen output folder. A process that exits mid-listing ends the worker. All of these should work cleanly.

The CDFMonitor check calls WaitForStatus(Running) with no timeout when the service is Stopped. A service that never comes up leaves this worker blocked for good, and the user gets no feedback after the first message box. I will use the overload that takes a TimeSpan and set it to ten minutes. The new comment says this matches the start wait in ServiceHelper, and I still need to confirm that value there. The timeout overload throws System.ServiceProcess.TimeoutException, so I catch that next to the existing InvalidOperationException. This code runs on a worker thread, so the red "did not start" line goes into rtbStatus through Invoke, the same way the other status writes do. The success message passes "{0}" with the status as a second argument, and that argument becomes the caption. Wrapping the text in string.Format fixes it.

The newest-archive copy builds its source path from g_CDFMonitorPath plus newestFile.ToString(). That string is whatever the FileInfo was built from, so it breaks when the .zip is in a subfolder, and it throws a NullReferenceException when there is no .zip. Using newestFile.FullName as the source and newestFile.Name for the target under g_destPath fixes the path. A null check skips the copy when there is nothing to copy. The ConfigWizard catch has the same MessageBox mistake, with ex.Message ending up in the caption. Joining the two strings into one fixes it.

The tool's own trace file is held open by its trace listener, and File.Copy refuses a file another writer has open, so the bundle can fail to include the trace. I could close or flush the listener around the copy. But logging continues afterward, and the PVS log copy in the other file has the same problem with files the service holds open. So a single helper that opens the source with FileShare.ReadWrite | FileShare.Delete, streams it to the target with FileMode.Create, and keeps the last write time is the better choice. Both branches of the IsExist split call it, as does the PVS log loop. The copy is a snapshot, so lines the listener writes later are not included. That is acceptable.

AllWinServices.csv is opened with append set to true and always beside the executable. Each run adds another header and another full set of rows, and the file lands outside the folder chosen when IsExist is true. I will choose the folder the same way the trace and process reports do: the ObrotroDiagnostics\data\PVS-host path when IsExist is true, otherwise the hostname folder beside the executable. The file will be opened with append set to false. The earlier code probably creates that folder before this point, but I need to check that, because StreamWriter will not create it.

The process report reads the process list once, then reads Responding for each entry. If a process has exited by then, that read throws InvalidOperationException. Nothing catches it, so the worker ends and the rest of the file is lost. Catching the exception per row, in both IsExist branches, skips only the exited process. The comment that claimed exited processes still appear was wrong and gets corrected.

Tests should cover these cases. A stopped service that stays stopped should time out and produce the status line without hanging. The success message should show the real status. The newest .zip should copy from a subfolder, and a folder with no .zip should not throw. A file held open for writing should copy and keep its timestamp. Two runs should leave AllWinServices.csv with one header, in the folder IsExist chooses. A process that exits during the listing should drop out of Processes.csv while the other rows remain.